The Last.fm worker treats every lookup as a success. When the fingerprint request gets no usable answer, for example because the service refuses it or sends an error body, the job still ends as CurrentFullSuccess. That raw error content is also cached for fingerprint, track and album lookups, so it is replayed for the whole cache lifetime and a later run never asks again. A failed lookup should be retried later and must not be cached. A track the service does not know should report its real outcome.

Right now, when the fingerprint response object comes back, the worker calls ProcessFingerprintResponse and throws its result away. Either way it then returns ProceedingResult.CurrentFullSuccess. So a track the service does not know, or a reschedule request from inside that processing, is hidden. When there is no response at all, the job also ends as a full success. Separately, the fingerprint, track and album request paths all call processWorker.Cache.AddString with response.Content whenever a cache exists. They never check whether the body was parsed, so an error page gets stored and served again.

I'll return ProcessFingerprintResponse's result directly. That makes an unknown track come back as PreviousFullFailure, which is what it probably returns. When no response arrives, I'll return CurrentRescheduleJobWithTimeout so the job is asked again later rather than marked done. For caching, the simplest gate is response.Data != null at each of the three AddString sites: only content that deserialized is kept. Checking the HTTP status would be another route. But the Data check matches the other workers that get the same treatment (Discogs, MusicBrainz release, Amazon), and it also catches a 200 with an unparseable body.

The test should cover two things. Unknown-glass-bells.wav now yields PreviousFullFailure with no proposals. Then a lookup for paper-moon.wav is refused by switching the Last.fm key to a wrong value, and that gives CurrentRescheduleJobWithTimeout. Restoring the key and running the same job again gives CurrentFullSuccess with a single proposal, which proves the failed answer was not cached. I still need to check that the fingerprint request path really yields a null response when Data is null. Otherwise the refused case would take the processing branch instead of the reschedule branch.